After a battle ends and the player returns to the map, the reloaded friends need to be usable as helpers. They should appear on Choose Helper after the other helpers, and a second fight should start with one of them. Today nothing checks this offline, and a friend's help card, card 38, could fail to resolve as an item.

The offline test currently ends once settlement returns to the map, with the "Cat Town" title showing. At that point leaving the battle has reloaded the friend list, and each friend's help card is card 38. Nothing covers what happens next. If that card isn't found in the player's items, the server probably logs "has no this Item", and the helper entry could show wrong data or the second fight could fail to start.

I'll extend the same test instead of writing a new one, because the reload only happens after the first battle. The test taps the first stage, then checks the helper list. nick002 should be at A_Item9, and nick001 at A_Item10 showing "LV1", so friends come after the other helpers in a fixed order. It then picks nick001, taps FightButton, and asserts that RetrunFighting is true. Finally it checks the server requests since _firstRequest and asserts that none of them mention "has no this Item".